When the admin tool moves content between the database and the file store, organizations' certificate archives are left behind. Those archives stay wherever they were, so a store switch ends up half done. The transfer should move them too, in both directions, like the other modules' content.

TransferService builds a fixed array of IContentStoreMigration instances from its constructor arguments: tax, PFR, FSGS, Pribevio, EDO, FSRAR, Talrefen and CalviNia. The transfer goes through only those, so anything outside that list never moves. The infrastructure module now has its own migration for certificate archive rows. TransferService doesn't receive it, so it never runs. The cleanest fix follows the existing pattern: take the new interface as one more constructor parameter and append it at the end of the array. Putting it at the end leaves the order of the existing migrations unchanged. Resolving a collection of all migrations from the container would be more general, but it would change how every migration is wired. That is outside this task.

Because the constructor gains a parameter, the admin module has to register the interface with its implementation. The admin test shell that keeps mocks for every migration also needs a mock for the new one, or container initialization will fail. A test should resolve the migration through the admin module with a temporary folder as the store. It should then move a row to the files and back, and confirm the archive bytes and the certificate name survive the round trip.